When a player's stats hold no rate-us state, as in an older save or one that never stored it, the rate-us offer request does not work. It should create fresh state, take the conditions the server returns, and end the way those conditions dictate. Otherwise such players fall out of the rate-us flow.

The rate-us offer task fetches the server's conditions through RequestRateUsLogicTask.getCachedRequestOrCreate. Once the request succeeds, it writes them into UserData.Stats.RateUsState. Nothing ensures that state exists first. With a null RateUsState the task probably dereferences it and breaks, instead of storing minMissionId and cooldownValue. The fix is to create a new SharedTypes.RateUsState inside the task when it is null, just before the request is made. I could instead default the field wherever stats are loaded or built, but I'd need to check every path that produces stats. Creating it where it is used covers every source of a missing state at once. An early-return branch just above that spot is left as it is.

The test signs in with the shipped content and runs one request, so the server conditions are already fetched and cached. It then nulls RateUsState and runs a second request. It should pin down three things. The new state exists and holds the fetched values, a minMissionId of 1 and a cooldownValue of 3. The task ends in state invalid, because no mission has been checked yet and no window should show.